When the transaction list appends its next page, the adapter tells the RecyclerView that the wrong rows changed. The positions and counts it reports are section counts, not the flattened rows on screen. A section with a header and several transactions is many rows. The result is that the wrong row is animated out and the view's idea of the item count can drift from the adapter's. Paging should replace exactly the loading row at the tail with the new page's rows.

In the next-page branch, the adapter takes the last index as oldProps.Length - 1 and the extra count as newProps.Length - oldProps.Length. Then it calls NotifyItemRemoved and NotifyItemRangeInserted with those values. Props are sections, though, and each Period flattens into a header plus its items. The existing comment even says these positions "count sections, not flattened rows". On a first page of March (two transactions), February (an empty-period row) and a Loading row, the loading row is far past section index 2. So the notifications point at the wrong row and insert too few rows.

The fix is to count rows the same way the RecyclerView does, through ItemCount. I read ItemCount - 1 before assigning Props; that is the loading row's position. After assigning, the new ItemCount minus that index gives how many rows now sit from that position on. Ordering matters here because ItemCount depends on Props. I don't want to work out the flattened size of each new section by hand, since that would copy the flattening logic that ItemCount already holds. The behaviour still relies on IsNextPage deciding when this tail-only path applies. I'm leaving that check alone.

The test should register an AdapterDataObserver and record the removed and inserted ranges. The first page should be built once so the next page can extend it. Here, that means adding a January period with one transaction. The test should then check that the observer sees one row removed at 5 and three rows inserted at 5, and that ItemCount ends at 8. This pins flattened positions rather than section indices.